Totals for weighed articles go wrong once the quantity gets large. For example, 3000 kg at 10,00 a kg should come to 30000,00 but does not. Detail amounts must stay correct for such receipts. Reading the raw lines of several months in one query must also return every line of each month.

Today `Betrag` computes `Stk * _EPreis` in int arithmetic and widens to long only afterwards. With `STK3KOM`, Stk is in thousandths, so 3000 kg is a Stk of 3000000. At a price of 1000 the product is 3e9, which is past the int range and wraps before the rounding and the division by 1000. I take the product in long. The half-up rounding with +500 stays as it is, so the known example of 1250 at 399 giving 499 still holds. The same int thinking appears in the MENGE and SUMME comparers. MENGE compares whole units, and SUMME casts a long difference to int. I switch both to long values and `CompareTo` rather than subtraction.

In this test file I pin the case through `DetailItem`. A Bon with `TPLU_RC`, `PL_STK3KOM`, Stk 3000000 and EPreis 1000 must give exactly 3000000 from `Betrag(false)`. I also add a check that `getBonlist` with `AbrTyp.ALLES` over the same month listed twice returns twice the raw line count of that month. It probably guards that reading one month after another neither drops lines nor carries state across.